The profile round-trip test checks only that the business name comes back after reopening the profile. Roles and lessee numbers are not covered. A fleet-manager role and a lessee number added through the profile should also appear on the ManageProfile screen when it is reopened.

The current test registers a user, opens ManageProfile, types a business name, taps btnUpdate and reopens the profile. It then checks the first name, the business and that lblRoles begins with "Driver". That proves nothing about roles or lessees. Those are edited on registration step two, which the profile opens through lblEditRoles, so a regression in that path would go unnoticed.

I'll widen the same scenario instead of adding a separate test, because the business-name round-trip already walks through the profile. Before the business edit, the session taps lblEditRoles, picks auFleetRole, confirms with lblYes, types and enters lessee number 10012345, and submits. The business edit then runs as before, so the test also shows that returning from step two keeps the profile editable. The asserts change to expect lblRoles as "Driver, Manager", so Driver is kept alongside the new role. They also expect lblLesseeAndAccountNumbers to show 10012345. I'll rename the test to say what it now covers and add a short comment explaining where roles are edited.